On the animal unlock menu, the back button is invisible while the first animal panel is shown, but it can still be pressed. It should not react at all on the first panel. Separately, the animal selection screen should have test coverage showing that an animal chosen with "next" is the one played.

When the scene builds the unlock menu, it creates btn_Back and btn_Next, each with a CanvasGroup, and sets only the back group's alpha to 0. That hides the button, but a CanvasGroup at zero alpha still counts as interactable and still blocks raycasts. So a tap where the button sits reaches the OptionsUnlockMenu handler even though the user sees nothing there. Since alpha is already the visibility signal, I'll also set interactable and blocksRaycasts to false on the same group at creation. That fully shuts the button on the first panel. I'd rather do this than add a panel-index guard inside the handler. I still need to check that OptionsUnlockMenu restores both flags along with alpha when it moves to a later panel, or back becomes unusable there.

In AnimalUnlockMenuTests, right after the initial Alpha("panel_Stag") check, I'll assert that Program.Press("btn_Back", "BtnOnClick") returns false on the first panel. Separately, in AnimalSelectionTests, I'll pin down that after unlocking vehicle 1, pressing next and then Play loads PlayScene with UserPrefs.playerID equal to 1.